Non-oil obstacles in RunnerController should face the opposite way, rotated 180 degrees about the y axis. Today they end up oriented wrongly or skewed. Setting the rotation's raw y component to 180 yields a badly formed, non-unit quaternion rather than a half turn. They should turn a true half turn and keep their x and z orientation.

In Start, anything not tagged "oil" copies transform.rotation into a quaternion, sets num2 to 180, writes that straight into quat.y and assigns the result back. A quaternion component is not an angle. Putting 180 into y gives a non-unit quaternion, which Unity normalizes into an arbitrary orientation rather than a half turn about y. The existing comment even admits this. I want the intent, 180 degrees about y, so I'll rebuild the rotation with Quaternion.Euler. It takes the current eulerAngles.x and eulerAngles.z and uses num2 for y, so any tilt the prefab already has is kept.

A plain Quaternion.Euler(0, 180, 0) would be simpler, but it would throw away existing x and z rotation. Euler angles read back from a quaternion can come out as equivalent but different values. That is fine here because the rotation is rebuilt from them at once. The same raw-y pattern exists in trunBoom, so it gets the same fix, and the outdated comment gets corrected too. A test should check that a non-oil obstacle ends up with a y Euler angle of 180, x and z unchanged, and a unit-length rotation.